When entity 1 is configured as "Client" with a named zone (for example "Contact"), the client detail form does not settle. The zone's text box keeps re-laying itself out each time it is drawn, so the form never goes idle. It is also unclear whether the OK and Annuler buttons are fully visible inside the form's bottom panel. I want the detail form to lay out once and then stay still. Its buttons should sit wholly in view, and clicking OK should save the client together with its zone value, which then appears in the entity list.

The existing client test opens Configuration › Entités inline. It ticks chk_Actif, names the page "Client", raises OnValidated on the name box and confirms with Yes. It then takes the single item under rbtEntites_Entites and runs add, modify and delete through frmListeEntites and frmDetailEntite. It never sets a zone, so the zone path in the detail form is never exercised. That path is where the trouble is. The zone control docks its input with DockStyle.Fill. A VSTextBox that sizes itself when it paints then fights the fill: each repaint changes the height, which triggers a layout, which triggers another repaint. Docking the input at the top lets the box keep the height it gives itself, so a repaint no longer moves anything. That fix belongs in the zone control. This file's job is to pin it down.

To reach the zone path I need the same configuration steps plus setting w_Page.Zp_1.Text. I'll pull the steps into a helper, Client(frm, zone), that also returns the ribbon item, so both tests share one setup. The existing test passes string.Empty, which should keep its behaviour: no zone, same "Client (Ctrl+1)" command. Copying the block a second time would let the two versions drift apart, so a helper is the better choice.

For the new test, "sits idle" has to be something I can observe without timing. In the detail form I take d.ctl_Zp_1.Controls[0] as a VSTextBox and call Refresh once first, so the initial sizing happens before I start watching. Only then do I subscribe to ctl_Zp_1.Layout with a counter and call Refresh again. With the bug, that second draw relays the zone and the counter is non-zero. With the fix it must stay at 0. Counting Layout events is deterministic in a way that a wait-and-see loop is not. The cast to VSTextBox assumes a text-type zone hosts a text box as its first child, which is probably how the zone control builds a plain named zone. If it ever hosts something else, the cast fails loudly rather than passing quietly.

The same test then checks the save path end to end. It fills txt_Cod with "C1", txt_Lib with "Martin" and the zone box with "M. Dupont", then clicks OK. It reads the list's DataView rows as COD_ENTITE, LIB_ENTITE and DONNEE_PARAM_1 and expects exactly "C1 Martin M. Dupont". That shows the zone value reaches the list, not just the form. I close the list with btn_Fermer, as a user would.

The button visibility concern gets its own small helper, Boutons_Montres, which takes an frmAdvDetailRoot. It returns the texts of btn_OK and btn_Annuler only when three things hold. The button is Visible. Its Bounds sit inside pan_Bas.ClientRectangle. pan_Bas's Bounds sit inside the form's ClientRectangle. In the existing test I assert it yields exactly "OK", "Annuler" both when creating C1 and C2 and when modifying C2. A button that is clipped or pushed outside the panel therefore drops out and the equality fails. This follows the same idea as the Données-tab test, which now checks that each list's Fermer lies wholly within its panel.

Other changes go with this and need a look. The list base class probably has to place Fermer and Sélectionner against the right of pan_Bas on load. It should also keep a child list's own title when there is no table name, so entity lists read "Liste des entités 'Client'". The form whose AutoSize is being dropped probably sized itself past the screen. None of those are asserted here beyond the buttons and the list content, so this file stays focused on the client detail form.